In the MLEADERSTYLE form, the number fields are filled from the current style. If the user picks a different existing style and applies without touching the numbers, that style is overwritten with the current style's arrow, landing, gap, text and scale values. Picking a style should keep its own values unless the user actually edits them.

Today, when the form returns, I read the chosen name from the `style` index or from `newname`. I then take arrow, dog, gap, txt and scale straight from the form with `v.N`. Those fields were pre-filled from `st0`, the current style. So picking another style such as B and pressing OK writes Standard's numbers onto B. The form cannot refill itself when the pick changes, so I fix this after it closes. If `st0` exists, the chosen name resolves through `styles.TryGet`, and it is a different style, I treat any value that still equals `st0`'s value as untouched and replace it with `st1`'s value. Edited values go through as typed.

One edge case stays. If the user deliberately types a value equal to the current style's value, that value also gets replaced. I accept this as the rare case. New names and the same style are unaffected.

The test creates B with distinct numbers and makes Standard current. It then drives the form through `SimpleForm.UiHook`, picking B and returning the filled values unchanged. It asserts that B still holds 5, 8, 2, 3.5 and 50.